The fixture code in the game's test suite keeps spelling out "find or create the object at this scene path, then put a component on it", and, for labels, a separate lookup that fetches an existing UILabel component at a path. Setups in the fight, raid and stage tests are long, and this repeated noise hides what each scene actually needs. I want one short, uniform way to put a component on a path, and one to get a label at a path whether or not it exists yet. Every scene should be built exactly as it is today.

Today every scene builder in the fight tests uses Game.Obj(path) to find or create the object at a hierarchy path, and then chains AddComponent<T>() onto it. Examples are PopupAfter on the popup, SkillObj, cFightingFish, the two CastingPoint objects, Animation on "Main Camera", Effect, AutoChecker, UserData and AutoBaitTable. Labels get the same pattern with UILabel, and they are needed in two roles. Sometimes the test creates a label, such as label_release on the release button or the QTY label in the auto-fishing panel. Other times it reads back a label the code under test has written, as the stage tests do with GetComponent<UILabel>().text. Nothing is broken. The builders are simply more verbose than they need to be, and the same two-call idiom appears dozens of times across the fight, raid and stage fixtures.

I plan to put two small helpers on the shared Game test class. The first takes a component type and a path, creates or finds the object through the existing path lookup, adds the component, and returns it. It should do exactly what Obj followed by AddComponent does now. Callers like Game.Fill(...), or code that sets enabled = false or popup1 on the result, then keep working unchanged. The second helper covers labels by path. It cannot just add, because the stage tests reach the same label more than once. They add LabelNowlv in a loop and then set its text through the same path, and they assert on Label_fishname and Label_StageName after the code under test has filled them in. So the label helper has to return the UILabel already on the object and add one only when none is present. One call then works for both setup and assertion.

I considered a single get-or-add helper for every component type. I am keeping the general one as a plain add, though. Some builders may deliberately add a component to an object that already has one, and quietly changing that would alter scenes in ways that are hard to notice. Labels are the one case where reading back is the common use, so only labels get the get-or-add behaviour. Chains that go through a field rather than a path, such as result.m_ResultExpProgress.AddComponent<UISlider>() or ingame.m_LandingCamera.AddComponent<Animation>(), stay as they are, because there is no path to hand the helpers.

The main edge case is a component added twice on the same path. In the auto-bait test, AutoChecker is added after Casting(), right after AutoBaitTable. Whether Casting already puts one there still needs a look. If it does, the new helper behaves the same as before, because it is still a plain add. A second risk is ordering: cFightingFish is disabled right after it is added, before the next EngineLoop.RunFrame(). The helper must not run a frame or do anything besides the add, so that enabled = false still lands before Start.

Other fixtures change alongside this. The raid tests' Landing copies much of the fight scene setup and uses reflection on cReel2. It can reuse FightTests.Reel() and FightTests.FightScene(ingame) instead, which means those builders must be reachable from outside FightTests. Once the reflection code goes, that file no longer needs System.Reflection. The stage tests switch their Obj/AddComponent and GetComponent<UILabel> calls to the helpers.

For tests, the existing fight, raid and stage tests are the pin. Their assertions on label texts, active states and the landing result must pass unchanged. I would also add a small direct check that calling the label helper twice on one path returns the same UILabel instance, and that the add helper's result is attached to the object the path lookup returns.